Reading a stream into a byte array gives back an oversized array: the last block's unused bytes, and trailing zeros, end up in the result. Separately, two different API blobs can count as equal just because their hash codes collide. Both should behave correctly.

The stream reader adds every block to `buffer` whole, even when `read` is smaller than the block. It then sizes the result as `buffer.Count * 10024`. So the output carries stale bytes from the partly filled last block, plus zero padding up to that fixed multiple. To fix it, I trim each block to `read` before storing it and size the final array from `bytesRead`. That should probably be the running total of bytes read, which I still need to confirm. Copying the trimmed blocks through the `MemoryStream` then fills the array exactly. A test should read a stream whose length is not a multiple of the block size and assert that the exact bytes come back, with the exact length.

`ApiBlob.Equals` compares `GetHashCode()` values. Any hash collision therefore looks like equality, and a null argument throws. I'll compare `Endpoint`, `ApiRevision` and `DataString` directly instead, and return false for null or for a type other than `ApiBlob`. `GetHashCode` still needs a look, to make sure equal blobs also hash equally. Tests should cover blobs that differ only in data, and a null argument.